Every scene-level test for books, assessments and puzzles repeats the same boilerplate. Each one defines its own helper to read the active scene and its own run-until-done helper. Each one also copies a long condition for "the app has reached the non-member page": the webview controller exists, its URL contains /home_page.php, and the scene loader is idle. If that condition ever needs to change, every file has to be edited, and the copies have already started to drift. The wanted outcome is one shared way to start the app, wait for a named state and read the scene name, so each test states only what is specific to it.

The theater video test currently boots through Host.Scenes.Start() and keeps two private statics. Scene wraps SceneManager.GetActiveScene().name. Run asserts on EngineLoop.RunUntil with a default of 1500 frames and appends the scene name to the failure message. The test then waits for the non-member page with a hand-written predicate on UnityWebviewController.instance, m_Webview.currentUrl and SceneLoader.instance.IsLoadingProcessActive. That predicate is the reason this file pulls in the Scenes and Webview namespaces, and Scene is the reason it pulls in SceneManagement. Everything else in the file is about the video: the prefab, the server answers, the MediaPlayerCtrl state and the ticket listener.

The same predicate and the same Run/Scene pair appear in the read-to-me tests and the assessment tests, and the puzzle tests carry their own copy of Run. These copies are not identical. The assessment version checks the loader before the URL, and the puzzle version hardcodes 1500 frames with no override. So I am moving all of it onto a shared App helper: Boot to start the app and return the ServerStandIn, Run with the same signature and the same default, Scene, and an OnNonMemberPage predicate. The assessment tests also need GoToLoginPage, Login and RunTo, but this file needs none of those.

I could have made a shared base class that the test classes inherit from, but these classes already implement IDisposable and reset EngineLoop in their constructors. A static helper avoids forcing a hierarchy on them and keeps each call site readable, for example App.Run(App.OnNonMemberPage, "the non-member page"). I am leaving the constructor and Dispose calls to EngineLoop.Reset() in place, because the reset belongs to the test's lifecycle, not to App.

Behaviour has to stay the same. App.Run has to keep the optional frame count, because this test passes 600 while waiting for the tickets, and it should keep putting the scene name in the failure message so timeouts stay easy to diagnose. App.Scene has to return the active scene's name, so that the assertion for "TheaterVideo" still means what it did. Once the predicate and Scene move, the Scenes, Webview and SceneManagement usings become unused here and can go. I still need to check that System stays referenced, probably through IDisposable. The prefab registration through Host.Scenes.VariantPath stays as it is, so Host must still be reachable.

The test itself pins down the behaviour that matters. After the navigation event, the video reaches PLAYING with a file name ending in /clip.mp4. The start request carries cid 5001. The end request carries result id 77. Five tickets arrive, and the scene is still TheaterVideo. If the shared helper boots or waits differently from the old inline code, these assertions will fail, so running this file together with the read-to-me, assessment and puzzle tests is the check that the extraction kept behaviour intact.